The field accessors in the OneWayWarpPoint wrapper, both on the class itself and on its nested iterator-style class, read reference fields through a redundant intermediate cast. They turn the byte pointer into a void pointer and only then into an IntPtr pointer. That extra cast adds noise and makes these getters look different from the other wrapper classes that are being cleaned up at the same time. I want these reads written in the same direct form while behaving exactly as before. That means the same null handling and the same wrapper construction, so the unsafe accessors are easier to read and compare across files.

Each reference-field getter here follows one pattern. It gets the object's base pointer through IL2CPP.Il2CppObjectBaseToPtrNotNull and casts it to byte*. It adds the offset that il2cpp_field_get_offset reports for the relevant NativeFieldInfoPtr and dereferences the result as an IntPtr. If the pointer is zero it returns null, and otherwise it returns a freshly constructed managed wrapper. The fields covered are the captured this and other in the nested class, plus _targetPosition, _warpPlayerCore, _lighting and _lightingManager on the main class. The dereference currently goes byte* to void* to IntPtr*.

There is no functional bug here. The step through void* does nothing. In C#, any pointer type converts explicitly to any other pointer type, so casting byte* straight to IntPtr* yields the same address. The problem is readability and consistency. The companion work on HorizontalWarpPointManger, PlayerLight and OpenSettingsButton drops the same kind of redundant void* and nint hops, and this class should read the same way.

I could also restructure the getters into the two-step form some other classes use: compute an IntPtr for the field address, then dereference it. Doing that would widen the edit and change the shape of code that already works. The least risky option is to delete only the void* cast inside each existing expression. The arithmetic, the int cast on the offset, the null check and the wrapper types all stay exactly as they are. I'm also not touching the setters, which go through il2cpp_gc_wbarrier_set_field. Only the getter reads are in scope.

I need to watch operator precedence. The parenthesised pointer sum still has to be evaluated before the cast to IntPtr* and the dereference. Removing the void* wrapper keeps those parentheses in place, so the address computation doesn't change. Each read still builds a new wrapper, so two reads of the same field give distinct managed objects over one native object. The comment on _targetPosition says that already, and it stays accurate. The _lightingManager getter constructs ST.Stage.ApplicationBusinessRules.LightingManager, fully qualified, and that qualification has to survive the edit so it doesn't resolve to a different LightingManager.

I should probably also check whether other accessors in this class outside these getters still use the void* form, such as value-type fields or method invocation that unboxes results. That would keep the cleanup consistent inside the file. The unbox path in OpenSettingsButton suggests such spots exist elsewhere, and I should decide whether they belong in this pass.

No test can observe a difference between the two casts, but a test should still pin behaviour down. With a live IL2CPP runtime, I'd set each reference field to an object, read it back, and check that the wrapper's Pointer equals what was stored. I'd then set the field to null and confirm the getter returns null. Beyond that, the main check is that the project compiles under unsafe context and that the warp trigger flow runs unchanged in play. That flow reads _targetPosition and _warpPlayerCore and touches the lighting objects.